On the login page, pressing Login with a username typed but the password left empty does not reliably tell the user what is wrong. The page should flag the missing password at once, so people know to fill it in, and a later real attempt should behave as before.

The online test for logging in with a wrong password types the username "ann" and a wrong password, clicks Login_Login and then expects the Login page to stay up with both Login_UsernameError and Login_PasswordError active. Nothing covers the case where the password is simply missing. I want clicking Login with an empty password field to show Login_PasswordError. The Login page's click handler needs a look to confirm where that check goes. Greying out the button until both fields are filled is another option, but a visible error tells the user why nothing happened, and it reuses the error the page already has.

The tricky part is the retry. After the empty-password error, the user types a password and tries again, and the wrong-credentials outcome must still be the same: the Login page stays up with both errors showing. The empty-password check must not leave the page stuck. So I will extend the existing test. First it clicks Login with only the username and asserts the password error. Then it types "wrong", clicks again, and keeps the original three assertions.